Operative tracking steps refuse to start even when the sample is free. Once any user has opened a step on an order exam, a different user or a later operative step gets "Esta muestra ya esta en proceso" even after every earlier step has ended. That holds in both the plain tracking flow and the flow with sample taking. Ending a step also overwrites its recorded start time, so a step's duration is lost. An operative step should be refused only while another step is still open, and ending a step should keep its start. The second per-section NIM detail should also report its totals the way the first does.

Today, when InitTracking finds no open step of this process for the exam (exists_init is null), it reads the latest non-sampling Tracking for the work order exam, ordered by id_tracking descending. For an operative process it then lets the step start only in two cases: there is no tracking at all, or that latest row belongs to the same user and the same process. Any other latest row blocks the step, whether it is open or long finished. So after P1 has been opened and ended, another user cannot take it again, and an operative P2 cannot start after P1 ended. Both are refused with code 401 and "Esta muestra ya esta en proceso". The same condition is copied into the branch used when sample taking is tracked.

The intent of the check is to stop two steps on one sample from running at the same time. The simplest correct reading is that the latest step blocks only while it is still open. I am adding tracking.end_time != null as a third allowed case in both copies of the condition and keeping the same-user-same-process case. I considered changing the query to look for any open tracking on the exam instead of the latest one. That would change which row the message refers to, and it would add a second query in two places. Checking the row the code already fetches is the smallest change that matches how steps chain. An earlier step still open behind a later, ended one probably cannot happen in these flows, but I should keep that in mind.

The second problem is in the branch where exists_init is found and the step is closed. There the code sets id_user, end_time = DateTime.Now and is_refused, and it also resets init_time to DateTime.Now. That makes the start equal to the end and throws away when the step actually began. I am dropping that reassignment in both flows so that ending only records the end.

On edge cases: with automatic_validate_all, the next step is created already closed under user 2, so its end_time is set. After P1 ends, the latest row is probably that closed P2 row, and under the new rule it no longer blocks. Non-operative processes are untouched, since the whole check is skipped for them. The reception and "envio" checks that come after this condition keep their current behaviour, so an order that has not been sent is still refused with "No se ha recibido el envio del pedido".

The InitTracking test needs reshaping, because its old "taken by another user" case relied on the bug. I am making P2 operative too. The test should record P1's init_time before ending the step and assert that it survives alongside a non-null end_time. Next, another user taking P1 again should now succeed, and while that step is open, starting the operative P2 must be refused with 401 and the message. A third order seeded as sent should cover the sample-taking flow: open and end P1 through the scoped service, then check that the operative P2 starts. The summary comment needs updating to match.

The tracking detail test currently checks only complete on DetailNimTracking2. It should also pin total_nim as 1 and total_refused as 0, as it already does for DetailNimTracking. The method behind it probably needs a look to make sure it fills those totals.